The recents list has one shared cap today. When AddToRecentsAsync goes past maxNumberOfItems, the oldest recents are dropped no matter what kind they are. So watching a few films or episodes can push live channels out of the live "Recently watched" list, and a burst of live zapping can wipe out the VOD recents. Each kind should keep its own recents up to the limit. Adding a live channel should only ever drop older live recents. Adding a film or episode should only drop older non-live recents.

Right now, after saving the new Recent, the trim is one SQL DELETE that keeps the newest maxNumberOfItems rows of DbRecent by LastModifiedDate and removes everything else. A recent only holds EntityUrn and Position, so the query has no idea what kind each one is. The kind lives on the channel, so the trim has to join DbRecent to DbChannel on the channel id stored in EntityUrn and compare ChannelType with Live. Splitting into two buckets, live and everything else, fits what the UI does: the live recents screen against the VOD list. It also means films and episodes share one limit.

I'll write the delete as "ids in (select of the same kind, newest first, LIMIT -1 OFFSET maxNumberOfItems)". That's easier to read than NOT IN, because NOT IN over a kind-filtered subquery would also delete the other kind. I'll use a LEFT JOIN and wrap the comparison in IFNULL(..., 0) so that a recent whose channel row is missing counts as non-live and is not silently skipped. I pass the bool isLive, which probably binds as 0/1 and matches the comparison result. RaiseDataModelChanged still fires only when rows are actually deleted. The doc comment should say the limit is per kind.

Tests need updating. The existing limit test should only use non-live channels, with a limit of 1, so a film and an episode are shown to evict each other. The live-recents test should show that adding a film leaves the live list alone, and that a new live channel past the limit drops the oldest live one (CNN) while the film stays. The test's WaitUntilAsync can hit a list while the app is refilling it, so it should treat the transient exceptions that causes as "not yet".